In RaceController's Winner method, the local variables that hold the parts of the finishing time have misleading names. The one called msTime actually holds the seconds, and the one called secs holds the minutes. They should be renamed to say what they hold, so the time formatting is easy to read and maintain.

Winner stops the timer and copies guiTime into winTime. According to the comment, guiTime has already been rounded up to whole seconds. The method then takes winTime%60 and stores it in msTime, and takes winTime/60, floors it, and stores it in secs. Last, it formats winTimeString as "{0:00}:{1:00}" with secs first and msTime second. So the output is already minutes then seconds, and it is correct. The trouble is the names: msTime suggests milliseconds, and secs suggests seconds when it is really minutes. Anyone reading this could easily "fix" it the wrong way.

I am only renaming them to minutes and seconds and leaving the arithmetic, the floor and the format string as they are, so winTimeString comes out the same. These are locals, so nothing outside Winner is affected. Since behaviour does not change, a test only needs to check the result: a win time of 125 should still give "02:05".